Price tables, tables (mesas) and subclasses created at another branch and listed by the cloud are not saved correctly at this branch when they are downloaded. Before saving each record, the download checks whether a duplicate already exists here. For price tables this check is by name, for tables by number and for subclasses by code. That check does not behave as intended, so the records are not brought over properly. I want these three downloads to save the listed records without errors. A price table whose name already belongs to another table here should still be saved, under a changed name.

Each of the three sync classes builds the duplicate check as a WHERE fragment that is meant to match the same key but a different Ide, skipping rows by Status. Because one query can check several records, each record gets its own parameter suffix ("mesa" + i, tabelaPreco{i}, subclasse{i}). Today the suffix is passed as the second argument of SqlFilter.notEqual and SqlFilter.equal. The mesa sync, however, builds its parameters with SqlFilter.get(expr, null, "mesa" + i), with the suffix in the third position. The placeholders written into the WHERE are therefore probably not the names of the parameters that get bound, and the check fails or errors before anything is saved.

The fix is to give the filter helpers the same three-argument form that the mesa parameters use: the expression, null, then the suffix. I prefer this to changing the parameter side. SqlFilter.get with null as the second argument is already how mesa names its parameters, and the suffix is what keeps the names unique within one query. The price-table and subclass syncs bind their parameters with the two-argument SqlFilter.get(expr, suffix). That form still needs a look to confirm it produces the same names as the corrected WHERE placeholders. The Status and Nome parts follow the same pattern, so all the notEqual and equal calls in the three checks move together, while the Filial__Codigo part, built with inForInt, stays as it is.

A name clash on price tables is the interesting edge case. The check compares Nome bound as VarChar, so it follows the column's collation. When it finds a match, the record should still be saved, renamed, rather than dropped. The test for this case saves a local price table with a random name. The cloud then lists a different Ide with the same name, and the saved row should come back named with "Web" appended. The mesa uses a large random Numero and the subclass a fresh code, so neither clashes and both must simply arrive.

The test drives each sync against a local HTTP server. The server answers first with the one listed record, mapped through BaseGalnoViaMapper to the web input model, and then with a plain success body. The test points Login's bridge host at that server, sets a date range around now and clears errorHistory. After each sync, errorHistory must stay empty. In the end, the three records must be readable here by their Ide with the expected name, number and code.